Workflow contexts get their screen argument from members with unclear or misleading names: some callers pass an oddly named controller member, and others pass something called FormManager. We want one consistent, descriptive name for the current screen so the calls say what they mean, with no change in behaviour.

This file builds a workflow context from the screen controller in two places. One is the branch that looks up the default wallet's engine and makes it current. The other is the loop over wallets, which purges the worker queue before calling HideForms. Both pass engine.ScreenController.FormManager as the second argument to CreateWorkflowContext. Other call sites, such as the radial menu item's colours and Click, pass the controller's unclearly named zkn for the same argument. That argument is probably the current screen identifier, so "FormManager" misdescribes it.

I'm standardising on CurrentScreenId everywhere. I won't keep FormManager as an alias, because two names for one value is the confusion I'm removing. This has to stay a pure rename. Every caller of the old members across the project still needs updating and a check that it compiles, alongside the related renames of the time-zone converters, SetDataSource and ExecuteAction. A test should confirm that a context created in both places still carries the controller's current screen, and that the queue purge still happens before the forms are hidden.